The scene-building helper that fills every game script's unassigned inspector fields fills all of them. Some scripts leave certain public fields empty in the scene on purpose and set them at runtime. Filling those fields with blank placeholder objects changes how the script behaves. Scene setups need a way to mark such fields so that the automatic fill leaves them null.

Right now FillAll walks each MonoBehaviour's type chain within the game assembly. For every public, serialized instance field that is still null, it assigns something: an empty string, an empty array, a new serializable object or a named blank object. The only skips are IsNotSerialized and fields that already hold a value. That is wrong for scripts that check a field for null and then find or build the value themselves. A placeholder object there makes the script's own lookup never run, and the scene no longer acts like the real one.

I'll add a static set of "Type.field" keys that the scene builders can fill in, for example in the new MG wave and boss setups. The loop will skip any field whose key, made from the declaring type t.Name and f.Name, is in that set. I'm keying on the declaring type in the walk, not on mb.GetType(), so a field declared on a game base class is named by that base class. A set is simpler than an attribute, because the game scripts themselves should not change. A test should check that a listed field stays null after FillAll and that an unlisted field on the same script still gets filled.